The four-byte GCHandle slot struct, and several module helpers and counters around it, carry opaque names such as lx, bnx, cqc and the namespace b. This makes the view-site setup and module loading hard to read and maintain. They should get descriptive names.

In the view constructor I allocate a GCHandle into the slot at offset 8 of m_NativeViewSite. I do this by casting to lx*, the empty four-byte struct that the GCHandle helpers treat as a slot. NewSiteProxy does the same at offset 4. The name lx says nothing about the purpose. The module file has the same problem elsewhere: bnx is the load count, bnu and bnw are the per-domain init flags, cqc is the bad-alloc path, and b is the CRT implementation namespace. I am renaming these in place rather than adding wrapper types, because the layout and behaviour must stay byte-for-byte the same. Only the names change.

Renaming lx to HandleSlot means every cast site has to follow, including this constructor and NewSiteProxy. The tests that touch bnx, bnu and bnw, and the b.* types, need updating too. The existing tests already pin down the behaviour. Exit callbacks run once across repeated OnProcessUnload calls. A failing start step throws ModuleLoadException with its message and restores the load count. They should pass unchanged apart from the names. Other ToolbarHandle and LayoutHandle casts stay as they are.